Across the code that builds our UI prefabs, every field that needs a UILabel is wired by creating a labelled child and then immediately asking it for its UILabel component. The same two-step pattern repeats dozens of times in the popups, alert boxes, arena screens, reward panels, login screens and main UI. It is noisy, easy to get wrong when copied, and hides what each line actually sets. I want these assignments to read as a single, direct "give me the label component" step, with the built prefabs behaving exactly as they do now.

Right now the builder methods call Label(parent, name) or Label(parent, name, text), which creates the child and, judging by how it is used, hands back the GameObject. Every place that stores a UILabel reference then chains .GetComponent<UILabel>(). This happens for info.probabilityLabel, general.Dislog_Lable, the Exp/Gold labels on the result alerts, the prop box's title, info, cost and cooldown labels, the arena status board, arena items, the reward manager fields, and more. Similar chains appear in the main-UI, login, update-panel and ad/reward builders, so the cleanup spans several files, not just this one.

I can't simply change Label to return the UILabel. Some callers need the GameObject: h.FontCoutain = Label(go, "Count") and s.n_Lable = Label(i, "Name") store its result directly, and calls such as Label(a.confirmBtn.gameObject, "Label", "确定") or Label(bag, "Lab_RongLiang", "容量:") run only for their side effects. Changing the return type would break the first kind and gain nothing for the second. So I'll keep Label as it is and add a companion helper, Text, that builds the child the same way and returns its UILabel. Callers that want the component switch to Text, and callers that want the GameObject stay on Label. A generic "child plus component" helper is possible, but labels are by far the most common case, and a named helper reads best at the call sites.

The new helper has to mirror Label's overloads, because some call sites pass initial text: the shatter button's Count label starts at "0", the update panel's ProgressLabel starts at "0.00%", and the lottery button labels start at "开始" and "抽奖". Text must accept the optional text argument and pass it through unchanged. The simplest correct version probably calls Label and fetches the UILabel itself, so the two helpers cannot drift apart in how the label is configured. It should live wherever Label is defined, so every builder file sees it. That part still needs a look.

I'm leaving the other chained patterns alone on purpose: BlankSprite(...).GetComponent<UISprite>() and MessageButton(...).GetComponent<UIButtonMessage>() stay as they are. Folding those in would widen the change and mix concerns. If they bother us later, they can get the same treatment separately.

Edge cases are few, because this should be a pure refactor. Each replaced call must keep the same parent and child name, so the hierarchy the screens search at runtime doesn't change. Names like "Text" and "Label" are reused under different parents, which is fine because lookup is relative to the parent passed in. The UIInput wiring in Input(...) also switches to the new helper, and it must still assign the label of the "Label" child of the input object, not something else.

For verification, the test I'd want builds each affected prefab and checks two things. First, every field that used to be filled from Label(...).GetComponent<UILabel>() is non-null and points at the UILabel on the child with the expected name. Second, labels created with initial text still carry it, for example the shatter count "0" and the update progress "0.00%". A quick check that the GameObject-returning uses of Label, such as FontCoutain and n_Lable, still get a GameObject guards against someone later "simplifying" those call sites too.